The spin-result and related UI code is hard to read. It uses throwaway names such as `obj`, `d`, `e`, `n`, `fromCall` and `toCall`, and it has a cast on the rarity colour that seems unnecessary. I want these names to describe what they hold and the extra noise gone, so the code is easier to maintain. Behaviour must not change at all.

In `SpinResultHandler`, the method that spawns the rarity lighting effect keeps the instantiated prefab in a variable called `obj`. It adds that object to `effectList` and moves it onto `resultIcon`'s world position. `ShowResult` sets `rarityText.color` from `dataRarity.RarityColor` through an explicit `(Color)` cast. I plan to rename `obj` to `lightingEffect` and drop the cast. Dropping the cast only compiles if `RarityColor` is already a `Color` or converts to one implicitly, so I need to check its declared type. If the cast was doing a real explicit conversion, the line will fail to build, and I would keep the cast rather than change the data type.

The same cleanup goes across the sibling files. In `SpinPopup`, `d` becomes `rarityData` and `e` becomes `effect`. The `n` parameters on the currency and hero event handlers become `amount` or `heroId`. In `MainHero`'s price formula, `fromCall` and `toCall` become `fromLevel` and `toLevel`. These are all local names, so callers and event subscriptions are unaffected. No new test is needed: a successful build, plus a quick check that the rarity text colour and the effects still appear, is enough.